With pedal-to-resume on, pressing Start during the pedal countdown pauses the ride when it should start it. The screen shows Start or Resume then, so a click should let the ride run on and its clock advance.

Today the RideViewModel's PlayPause command calls Pause when the player is running or counting down, and Play otherwise. With pedal-to-resume on, the ride sits in its countdown, but the screen offers Start or Resume at that moment. So a rider who clicks during the countdown gets a pause, which is the opposite of what the button says. The fix is to call Pause only when player.IsRunning is true and to call Play in every other case, countdown included. I would rather do that than leave the countdown check in and add a separate start path, because the button's label already decides what a click should mean.

The ride test should load "Eclipse" with pedalToResume on and wait two seconds. It should assert IsCountingDown, then execute PlayPause and wait fifteen seconds. Finally it should expect the state to be Playing with TotalTimeFormatted at "00:14".

The no-power card test probably needs a longer run after Ignore now that pedal-to-resume is set there, and it should check that TotalTime has advanced.